The block that pads the init-string list with editable rows uses syntax that the compiler or language level we build with probably does not accept, which blocks the build. It should compile there while behaving exactly as now: one stretched text-box row per init string.

Right now, when a device with more init strings is selected, a while loop keeps adding rows to listBox1 until its Items.Count reaches MDMDevice.Inits.Count. Each row is a ListBoxItem with HorizontalContentAlignment set to Stretch and a new TextBox as its Content, all built in one object-initializer expression. The for loop after it relies on that, casting each item's Content straight to TextBox. My working guess is that the object-initializer form is what fails on the toolchain we target, so I'll build each ListBoxItem with a plain constructor call and set the two properties as separate statements before adding it. I won't touch the loop condition or the types.

The rows must come out the same. Each needs a fresh TextBox, because the later cast to TextBox throws otherwise. The stretch alignment must stay, or the text boxes shrink. Other files probably use the same syntax and still need checking. A test should switch to a device with more init strings and confirm the count matches. It should also confirm every item holds a TextBox and stretches, and that no cast fails.